The batch payment windows total their amounts in single-precision floating point, so the total-amount box (zjetj) goes wrong once the sums get large or carry cents. For example, 1000000.01 plus 20 does not come out as exactly 1000020.01. Payment totals must match the entered amounts to the cent. Otherwise users see, and may submit, totals that differ from what they typed.

Each list form's GetTotalMoney walks ds.Tables[0] and skips empty amount cells. For every other cell it adds float.Parse (or Single.Parse) of the text into a float accumulator. A float keeps only about seven significant digits. So a value like 1000000.01 cannot be held exactly, and the total written to zjetj drifts from the true sum. I switch the accumulator, the return type and the parse call to decimal in every form that has this helper. Decimal is base-ten and represents cent amounts exactly. Double would only move the rounding error further out, and rounding the float result for display would still hide a wrong running sum. The empty-cell skip stays, and the comments that name the parse method need updating. Whatever formats the returned total probably needs a check too, so it prints decimals like 1000020.01 without a forced fixed format.

This test file feeds one line of 1000000.01 and one of 20 through the entry form. It asserts that the stored Payment2 amount reads back as 1000000.01 and that zjetj shows 1000020.01, next to the existing row-count check on zbstj. The same assertion goes into the sibling test for the Payment table, which covers the other window.